The top-up panel's opening animation no longer builds against the current sprite animation API. The `Move` and `ScaleTo` calls that slide it to the screen centre and grow it from 0.05 to full size over 0.4 s need updating so the project compiles again. Visible behaviour must stay the same.

The panel opens with a `Move` from v2 to the screen centre and a `ScaleTo` from `iniScale` to 1. Both take `time`, and each passes only the timing arguments. Across the project the animation helpers now appear to take an explicit trailing completion callback. Other callers already use that form: the main-page dialog's `ScaleTo` passes a lambda that enables `SupportUI`, and the shop dialog and the network-game dialog pass null. So the shorter overloads here probably no longer resolve, or no longer mean the same thing.

I pass an explicit null as the callback to both calls. The top-up panel needs nothing to run when the animation ends, so a no-op callback keeps the behaviour as it is. I don't add a lambda, because this panel never had one and I don't want to invent a side effect. A test, or a manual check, should confirm the panel still ends up centred at scale 1 after 0.4 s.